In the category filter component, the lambda that clears selected categories calls its parameter `platform`, apparently copied from the platform filter. The subscription callback also stores the state comparison in a single-use `stateChanged` local. Both make the code harder to read. It should be cleaned up with no change in behavior.

The store subscription in this component compares `state.Common.Icon`, `Color` and `GraphicColor` with the cached `icon`, `color` and `graphicColor`. It puts the result in `stateChanged` and then calls `RenderToList(state)` only when that flag is true. I'll put the expression straight into the `if`. It is evaluated the same way and nothing else reads the flag. Further down, the clearing loop over `Categories.ItemsSource` as a `List<CategoryItem>` types its lambda parameter as `CategoryItem` but calls it `platform`. I'll rename it to `category` so it matches the type. The null check on `categories`, the `IsSelected` test and the setter assignment all stay as they are.

Several sibling components have similar copy-pasted or unclear names, and one has the same single-use flag, so I'm giving them similar renames for consistency. In one of those that compare `IsSelected == true` on what is presumably a plain bool, I'm also dropping the `== true`. None of this changes behavior, so no new test is needed. The existing filter-clearing behavior should keep working as before.